When a page registers itself as a wallpaper change handler while a change is already running (during the start notification, a download progress update, or the end notification), the handler loop fails because the list was modified during enumeration. Registering mid-change should just work, and the wallpaper change should finish normally.

Right now `WallpaperManager` keeps its listeners in the `HANDLERS` list and walks it directly with For Each in three places: `NotificarDescarga` calls `OnWallDownloading`, and `RealizarCambio` calls `OnInitWallChange` before the try block and `OnEndWallChange` after it. A handler callback can create or navigate to a page that registers itself. That adds to `HANDLERS` while the enumerator is live, and a List's enumerator throws InvalidOperationException on the next MoveNext. The throw from the final `OnEndWallChange` loop sits outside the Try, so it escapes `RealizarCambio`. The same throw from `OnInitWallChange` also escapes, before the change even starts.

The simplest fix is to iterate over a snapshot, `HANDLERS.ToList`, in all three loops. I prefer this to switching to an index-based loop, which would let a newly added handler receive a half-finished sequence of events. I also prefer it to locking, which doesn't help with same-thread reentrancy. With a snapshot, a page that registers mid-change first hears from the next notification. Removal during iteration is covered the same way. I'll document the intent on the field. I should probably check whether registration and unregistration elsewhere in the module need anything else. A test should register a handler from inside `OnInitWallChange` and assert that the change completes without an exception.